Several delete helpers that block on DeleteRowAsync first push the call onto a thread-pool task with Task.Run. Each of these deletes should be awaited synchronously without that extra thread-pool hop, so the helpers are simpler. They should still delete one row after another.

In the text helper, the loop over textsToDelete wraps each this.tidxTextsAll.DeleteRowAsync(text) in Task.Run and then blocks with GetAwaiter().GetResult(). The wrapper adds nothing here. It queues a thread-pool item only so the calling thread can wait on it, and the wait is still fully synchronous. I plan to call DeleteRowAsync directly and block on the task it returns. Task.Run is the only reason this file imports System.Threading.Tasks, so that using goes too. Whether dropping the wrapper is fine when a synchronization context is present depends on DeleteRowAsync, and I still need to check that it doesn't capture the context in a way that would deadlock.

The same pattern appears in the alarm types, language and message-channel helpers, so I'm changing them the same way. In the message-channel helper, the async lambda around the loop becomes a plain foreach, and its comment changes from "awaited" to "waited for". A test should check that every row in the delete list is removed, in order. It should also check that an exception from DeleteRowAsync still reaches the caller.